The backup service forgets its platform connection-failure streak on every restart and starts counting from zero again, while the desktop applications keep theirs across restarts. The service should carry the streak over restarts the same way, so that it behaves consistently with the applications.

Separately, at start-up the command channel opens before the worker has recorded a run that an earlier stop interrupted. A UI command that arrives in that window can see stale run state. The interrupted run should be recorded before the UI can reach the service, and the UI should still be able to connect while the service is starting.

Today `KillSwitchEnforcer` is built in the host with only the validation client and `KillSwitchOptions`. Its `ConsecutiveConnectivityFailures` therefore always begins at zero when the process starts. `KillSwitchBackgroundCheckService` is being changed to save the streak after each check into an `ActivationRuntimeState`. That is only useful if the host reads it back when it creates the enforcer.

I plan to register an `IActivationRuntimeStateStore` as a singleton. It is backed by the file store, which derives from `JsonStateFileStore` like the other service state files, and it writes "activation-runtime-state.json" under `BackupInfrastructureOptions.DataRoot` next to the rest of the service's state. The enforcer factory then passes `TryRead()?.ConsecutiveConnectivityFailures ?? 0` as its starting count. If the file is missing or cannot be read, the count falls back to zero, which is what happens now. The check service and the host should resolve the same store instance, so the count they read and write stays consistent.

For start-up order, hosted services start in the order they are registered. `BackupServiceIpcServer` is currently registered before `Worker`, which is why the command channel opens first. Registering `Worker` first means its start-up work, including recording an interrupted run, finishes before the pipe server starts. The UI can still connect during start-up because the Worker then waits on the gate while the channel is open. I need to check that the Worker's `StartAsync` does not block on that gate, or the channel would never open. I will update the comment to explain the new order.

Tests should show that a saved streak is picked up after a restart, and that a missing state file gives zero. They should also show that a run-now sent right after start-up sees the interrupted run already recorded, and that the pipe still answers while the service is starting.